In the view code that lines up currency counters with counters from other layers, the local names for "counters found elsewhere in the scene" are spelled "loided" (loidedCurrencyCounters, loidedCurrencyCounter, loidedParentPosition, firstLoidedCurrencyCounter and so on). It reads like a typo for "loaded". That slows down anyone working on the layout logic and makes the names hard to search for. Please rename these to the "loaded" spelling so the intent is clear. Counter positioning must behave exactly as before: same matching, same offsets, same fallback when no matching currency exists.

The method builds viewCurrencyCounters, a dictionary of this view's own CurrencyCounter children keyed by TypeOfCurrencies. It then walks every CurrencyCounter from FindObjectsOfType. Any counter that is not the view's own instance for that currency goes into a second dictionary, currently called loidedCurrencyCounters. If that second dictionary has any entries, each view counter is repositioned. When a counter for the same currency exists elsewhere, the view counter takes both its x and y offset from that counter's IInputReceivable parent, reapplied relative to this view's transform. Otherwise only y is aligned, using the first entry in the dictionary, and the view counter keeps its own x.

The problem is purely one of naming. "loided" is not a word. From context, these are counters already present in the scene, from other loaded layers. So "loaded" is the obvious intended spelling. Nothing about the behaviour is wrong for this task.

I'll rename every local that uses the stem: loidedCurrencyCounters, loidedCurrencyCounter, loidedParentInputReceivable, loidedParentPosition and firstLoidedCurrencyCounter. Each gets the matching "loaded" form. I'll keep the rest of each name as it is and won't restructure anything else. The comments already describe the behaviour in neutral terms, so they need no edits. A broader cleanup, such as pulling the offset calculation into a helper, is tempting given how similar the two branches are. But that would change more than the request asks for and make the review harder. These are all locals inside one method, so there are no serialized fields or public members whose renaming could break Unity references.

A few things stay untouched. Indexing viewCurrencyCounters[currency] can still throw KeyNotFoundException for an unknown currency, as the existing comment notes. The Count > 0 guard stays, and so does the use of Keys.First(). The same spelling may appear in other places in the project, though no other files change alongside this one. I'll search the codebase for "loided" and "Loided" so that no stray occurrences remain anywhere.

For verification, a rename like this should be pinned down by the build compiling cleanly. Ideally there should also be a play-mode or edit-mode test that puts a view and a second layer with counters in a scene. For a shared currency, that test should assert the view counter's x and y match the other counter's offset from its parent. For an unshared currency, it should assert that only y is aligned and x keeps the prefab value. With no other counters, the positions should stay unchanged. If that coverage already exists, running it before and after is enough.